Several exporters pass arguments with casts that do nothing: a zero literal cast to byte, a null cast to IUserStatistics, and an item result cast to the type it already has. They clutter the code and trigger redundant-cast warnings. These casts should go, and behaviour must not change.

In GmailExporter the duplicate check calls itemsBeingProcessed.TryAdd(message.Id, (byte)0). The dictionary's value type is probably byte, and a constant 0 converts to byte implicitly, so the cast adds nothing. The error path calls ItemExporterBase.SaveItemError with (IUserStatistics)null. The comment there explains why statistics are null: the failure was already counted under the lock. A bare null only binds the same way if no other five-argument SaveItemError overload that could accept null in that position is an equal or better match for it. I need to check the overloads before I drop the cast, because an ambiguity would fail the build rather than silently change which method is called.

The same cleanup belongs in the Zimbra exporter's retry loop (the null statistics cast) and in the FileSystem exporter, where result is probably already typed as ItemResultExport. No test needs new behaviour pinned down. The build must stay clean, and existing tests that save item errors with null statistics, and that skip already-processed Ids, should still pass.